Every command builder in the CommandHelper namespace casts the checksum to a byte before appending it to a frame, because the shared checksum helper does not hand back a byte. This repeats the same cast at every call site. Any builder that forgot it would not compile, and it hides what the checksum actually is: one trailing byte. The checksum helper should return a byte directly, and all builders should use its result as-is. The bytes sent on the wire must stay exactly the same for every command.

Each method in this class follows the same pattern. It parses a hex template with HexStringToByte and splices in the target and local addresses with ULongToByte. Some methods also insert fields such as Serial, Distance, Switch, Channel or Power. The method then appends (byte)CalcSum(dataList.ToArray()) and returns the array. Builders elsewhere in the namespace do the same. Some sum over Skip(1) and then append a trailing 0x0A. Others write the checksum into a fixed index of a template array, such as RET[3] or RET[7]. The explicit cast at every call site shows that CalcSum currently returns something wider than a byte, and each caller narrows it.

The fix is to make CalcSum itself return a byte, which is what every caller wants. I considered leaving the return type alone and adding a byte-returning wrapper next to it. That would leave two ways to compute the same value. I also rejected keeping the casts as harmless noise: with a byte return type they are redundant, and they would hide a future change to the helper. Once the signature changes, every cast must go, in this class and in the other builders. Call sites that go through this.CalcSum change the same way. Array assignments like RET[3] = CalcSum(...) also drop the cast, because the result is already a byte.

The behaviour that matters is truncation. Today the cast keeps the low 8 bits of the wider sum, since C# casts are unchecked by default. The new helper therefore has to produce the same low byte itself, either by accumulating in a wider type and narrowing once or by letting a byte accumulator wrap. If it used checked arithmetic, or clamped at 255 instead of wrapping, any frame whose bytes sum above 255 would change or throw. That would break communication with the devices. I still need to confirm which style the helper uses, and that no project compiles with overflow checking turned on.

Beyond the CommandHelper builders, I need to search the whole project for other CalcSum callers. Anything that stores the result in an int or long will still compile through widening. However, any code that compares the result against a value above 255, or does arithmetic on it expecting the untruncated sum, would now behave differently and needs a look. Receive-side validation that recomputes a checksum over an incoming frame is the most likely place for that. Derived classes that override CalcSum with the old return type would also fail to compile, so any overrides must change together with the base.

For tests, I want golden-byte checks on a few representative builders from this class. Each should build a frame with fixed TargetAddress and LocalAddress values and assert the whole array, including the final checksum byte. At least one case must make the byte sum exceed 255, so the wrap-around is covered. The Skip(1) builders need a case proving the leading byte is excluded and the trailing 0x0A still follows the checksum. The index-assignment builders need a case proving the checksum lands at its fixed position. A direct unit test of CalcSum on a small array that overflows a byte would pin down the truncation rule in one place.